Combined character meshes come out wrong in several ways. Repeated rebuilds slowly leak memory. Vertices influenced by more than two bones deform incorrectly. Texture mapping goes scrambled on parts whose submeshes share vertices or leave some vertices unused. Attachment parts are looked up by slot type rather than by the part actually equipped, so attachment flags and attach points are read from the wrong record. I want the combiner to free what it built before rebuilding, skin every influence correctly, keep each vertex's atlas UV aligned with that vertex, and resolve attachment data for the equipped part. Customization screens that rebuild often rely on this.

The combiner builds one skinned mesh from the equipped parts, atlases their textures and remaps bone weights onto a shared skeleton. When it rebuilds, it only calls Object.Destroy on `_meshGO`. That removes the GameObject, but the runtime-created mesh, the material and the atlas textures assigned to the SkinnedMeshRenderer are probably separate assets that stay alive. Every re-equip leaks them. Before destroying the GameObject I'll take its SkinnedMeshRenderer. I'll destroy the textures under `MainTextureKey` and `BumpTextureKey` when the material has those properties, then the material itself and then `sharedMesh`. I still need to confirm that these are always objects this class created and never shared project assets. Destroying a shared asset would break other renderers.

The bone weight loop adds `boneMask` to each index to offset into the flattened list, then maps the result through `boneLinks`. It remaps `boneIndex0` and `boneIndex1` only. Indices 2 and 3 keep their part-local values, so any vertex with a third or fourth influence binds to an unrelated bone in the combined skeleton. The comment even records the limitation. I'll apply the same `boneLinks[index + boneMask]` remap to all four indices. Zero-weight influences usually carry index 0. With the mask added that is still a valid slot in the list, so remapping them is harmless.

The UV pass is the subtle one. For each submesh it walks every vertex, writes an atlas-space UV when the vertex appears in that submesh's triangles, and bumps `uvIdx` after each write. That keeps the combined UV array aligned with the vertex array only if every vertex belongs to exactly one submesh. A vertex shared by two submeshes is written twice, so `uvIdx` runs ahead. A vertex that no submesh references is never written, so `uvIdx` falls behind. Either way every later vertex, including those of later parts, gets a neighbour's UV. Adding a dedup check would still leave the unreferenced vertices unhandled. So I'll write each UV at `uvIdx + sj`, the vertex's own slot. After the submesh loop I'll advance `uvIdx` by the mesh's `vertexCount`, matching how vertices are appended. A shared vertex then simply takes the rect of the later submesh. That is the best a single UV can do. Unreferenced vertices keep whatever default the array holds. The `% 1` folding and its behaviour for negative UVs stay as they are for this work.

`Attach()` iterates the slot keys and passes the key straight to `RepoManager.GetRepoData` as the parts repo id, as its doc comment admits. The slot type and the part id are different numbers, so it reads `is_attachment` and the attach point from an unrelated record. The part id is known where a part is instantiated, next to `_partDict[partTypeInt] = go`. I'll record it there in a parallel dictionary keyed the same way and look it up in `Attach()`. I'll update the summary comment to match.

The new dictionary has to stay in step with `_partDict`. Anywhere else that removes or clears slots from `_partDict` needs the same treatment, otherwise `Attach()` either throws on a missing key or uses a stale id. I need to check the removal and reset paths in this class for that.

Tests should pin down four things. Rebuilding many times should not grow the count of live Mesh, Material and Texture objects. A part with four-bone weights should deform through the expected bones. A part with a vertex shared across submeshes, plus one unreferenced vertex, should keep correct UVs for itself and for the part that follows it. `Attach()` should pick up the attachment flag for a part whose id differs from its slot type.